On Windows, the system details that go into problem reports come out as "unknown" or fallback values for the OS name, version and kernel, because there is no os-release file and no kernel release to read. Reports from Windows users should say which Windows version they run, so problems can be triaged.

Today the capture step passes ReadOsRelease() and KernelRelease() into Collect, along with the platform, language tag, environment lookup and process architecture. Collect is built to cope with null, so on Windows nothing throws. But both readers probably come back empty there, so the OS fields end up as "unknown" or a fallback. I would rather not teach Collect a second input shape. Instead, on Windows, I build an os-release-style text inline: NAME=Windows, ID=windows, VERSION_ID from Environment.OSVersion.Version, and PRETTY_NAME from RuntimeInformation.OSDescription. That way the parsing path stays the same on every platform.

For the kernel field, Windows has no separate kernel release, so Environment.OSVersion.Version stands in. A test could feed Collect that synthesized text and check that the name, id, version and pretty name come through. The non-Windows path should be left untouched. One thing still needs a look: whether OSDescription can contain characters the parser treats specially, such as quotes or newlines.